Nearly every page-test class carries its own copy of a small helper that makes a browser and logs a user in. Some copies take a password and others assume the sample "name123" convention. Tests should share a single way in, so login handling is defined in one place and the copies cannot drift apart.

Right now SaveTests has a private shared LogIn(user) that creates a Browser and calls UserRegTests.LogIn with user & "123". FormPageTests has the same one-argument form. PickTests, LogTests, QueryTests, WorkListTests and AdminTests each have a two-argument LogIn(user, pwd). Other tests such as ChartTests, FormCalcTests and CellPickerTests inline the New Browser plus UserRegTests.LogIn pair. The duplication exists because no shared entry point exists.

I'll put one public module function next to the Site fixture. It takes the user and an optional password, and falls back to user & "123" when the password is Nothing. That covers both existing signatures, so callers like LogIn(user, pwd) in QueryTests.InFrame and LogIn(user) in SaveTests keep compiling unchanged once the local copies go. ExportTests keeps its own LogIn because it also opens the frame page. Its body should call Sessions.LogIn explicitly, since an unqualified call would resolve to itself. No new behaviour needs a test; the existing suites passing is the check.